The index watch toolbar does not build against the current MCX-SE ticker-plant code. Its call that builds the lookup key for an incoming MCX-SE index message no longer matches how the key builder takes its output argument. The toolbar needs to build again and keep producing the same index keys, so that MCX-SE index updates still reach the index watch.

When an MCX-SE index message arrives, the index watch processing casts it to CTickerPlantMCXSEIndex. It then calls CMCXSE_EQIndexMasterInfo.CreateKey with the header's segment id and instrument type plus m_nFTCode to fill l_szkey. If that returns -1, it logs an error and returns -1. The call passes the key with `out`, but the other callers of this builder and of the NSE touchline CreateKey are being switched to `ref` alongside. So the method probably takes a ref string now, and an `out` argument will not compile. Calling it from this toolbar also depends on CMCXSE_EQIndexMasterInfo being public rather than internal, which is being changed alongside.

I will switch the argument to `ref` rather than changing CreateKey back. The other callers are being switched to `ref` too, and one shared signature is simpler. l_szkey is set to "" just before the call, so it satisfies ref's definite-assignment rule, and the failure path is untouched. A test should check that a valid MCX-SE index message yields the 34|3|FTCode key that the master info comment describes, and that a CreateKey failure still logs and returns -1.